This invoice PDF layout has no ready-made fonts for body text at the base table-content size. Everything at hand is one or two points larger. Plain and bold Helvetica at exactly PDFBase.TableContentFontSize are wanted, so smaller text in this layout can match the configured base size.

The class already keeps its fonts as fields built from FontFactory.GetFont with Helvetica and black. TableDataFontBold is at TableContentFontSize + 1, and TableDataFontLarger and TableDataFontLargerBold are at + 2. Any plain text meant to sit at the base size would otherwise have to make its own font inline, which scatters the size choice around the class. So I follow the same field style and add a plain and a bold font at exactly PDFBase.TableContentFontSize. That keeps them tied to the shared setting rather than a hard-coded number. Some sibling invoice layouts, by contrast, hard-code point sizes such as 6 or 7.

The names txt and txtBold are short but local to this class. Nothing uses them yet, so output should not change until cells are switched over. That still needs doing where base-size text is wanted. A test can check that the new fonts report the base size and the bold style.